Doctor management has several flaws. A failed doctor update can leave things half done: if the login update or the doctor record update fails, changes already made in that request may still be saved. Exporting doctors to Excel briefly raises the page-size limit shared by every other request, then hardcodes it back. It also leaves a temp file behind on every export. Changing a doctor's password fails once the login password was changed somewhere else. Updates should be all-or-nothing, exports should leave no side effects, and setting a new password should always work.

In the update path, UpdateIdentityUserAsync runs first and then the doctor entity is updated. Each failure just returns a failed ResultDto. Because the method returns instead of throwing, the ambient unit of work probably completes normally. Anything written before the failure, such as identity user changes, is then committed. I want to call UnitOfWorkManager.Current.RollbackAsync() on both failure branches before returning, the same pattern the Glab user service already uses for its ACL failure. Throwing instead would also roll back, but it would break the Result-based contract callers expect.

ExportDoctorAsync sets the static LimitedResultRequestDto.MaxMaxResultCount to int.MaxValue, calls GetListAsync, then writes 1000 back. That static is process-wide. Concurrent requests see the raised cap during an export, and the reset hardcodes 1000 whatever the configured value was. Because GetListAsync is called in process, I think setting input.MaxResultCount is enough and the static can be left alone. I need to check that GetListAsync does not validate against MaxMaxResultCount on a direct call. The temp .xlsx is opened with a plain FileStream and never deleted. Opening it with FileOptions.DeleteOnClose removes it once the stream content is disposed.

For passwords, the code calls ChangePasswordAsync(user, entity.Password, input.Password). That uses the doctor's stored copy as the current password. If the user changed the password through the account pages, that copy is stale and the change fails. Since this is an admin-side update, replacing the password fits better. I will call RemovePasswordAsync, then AddPasswordAsync, and return a failure with the joined error descriptions if either step fails. One edge case: if removal succeeds but adding fails (for example on policy validation), the user is left with no password. The new rollback on update failure probably covers this, as long as the failure propagates through the update path.

Tests should check four things. A failed identity update leaves no partial writes. An export leaves MaxMaxResultCount unchanged and deletes its temp file after disposal. A password update works when the stored copy differs from the real one. A password rejected by policy leaves the old login intact.